Reading array fields from cloud replies is written out by hand in more than one place: the store-session listing and the account device listing each repeat the same check, loop and per-item wrapping. Each copy can drift, so reading an array field should work the same everywhere and read simply.

Today the store-session listing in StoreSessionCloud checks whether the reply's "items" field is a JSON array. For each element it wraps a new CloudReply(true, 0, item) so it can use Text and Number, builds a CloudSessionInfo, and adds it to a list. If the field is missing or not an array, the list stays empty. AccountService does the same thing for devices. The duplication is the problem. I'll give CloudReply a Rows(name) method that yields one CloudReply per array entry, or nothing when the field is not an array. Each caller then becomes a Select plus ToList.

I'm keeping the row wrapper rather than having callers enumerate JsonElements directly, because the Text, Number and Flag readers are what make the per-item mapping short. Behaviour should not change. A non-array or absent "items" still gives an empty list, and a failed reply still returns false with an empty list before Rows is reached. Because Rows is lazy, ToList has to run inside the try so that mapping errors still reach the existing catch. A test should cover three cases: an array with mixed or missing fields, a non-array "items", and an absent "items".